The reflex matrix control no longer builds. The shared test-type, display-wizard test-type and view-state enums now use new member names, and this file still uses the old ones for reflex decay, reflex growth and the preview view. The control has to compile against the current names and behave as before. It should still recognise reflex decay and reflex growth tests, link itself to those tests in the display layout, and hide its check boxes in the preview view. Until it does, the impedance UI cannot build and other modules that use the control are blocked.

This control gates almost everything it does on the test type. Before it casts settings to StandardReflexSettings and data to ReflexTestData, it checks that Testtype (or TestType on the data) is Fatigue or Growth. It does this when laying out rows and columns, when counting how many matrix tests are in play, when deciding whether a test should run, and when enabling the speakers button in manual mode. The display-wizard side does the same thing with DWTestType.Fatigue/Growth when it associates the control with test entries. In a few places it also compares the view state to TitanViewState.Elrec, to hide every check box or to re-lay out from the stored level and output lists.

Those enum members have been renamed in the shared definitions. In the files that change alongside this one, the T_-prefixed names become names like ReflexDecay, ReflexGrowth, Tympanometry and SweptProbeTone, and WideBand becomes WideBandTympanometry. The old identifiers this file uses probably no longer exist, so each of these comparisons fails to compile. The fix is to point every check at the current members: ReflexDecay and ReflexGrowth for both TestType and DWTestType, and PreviewView for the view state. I need to confirm in the enum definitions that Fatigue really maps to ReflexDecay, Growth to ReflexGrowth, and Elrec to PreviewView. If I get these pairs wrong, the control will silently skip a reflex test or show check boxes where they should be hidden. The casts to StandardReflexSettings and ReflexTestData that follow depend on that pairing being exact.

The repeated "decay or growth" test is a tempting place for a small helper such as an IsReflexMatrix predicate. I am keeping this a one-for-one rename instead. The goal is a clean build with identical behaviour, and a straight substitution is easy to check line by line. A refactor can come separately. I also do not want to add obsolete aliases back into the enums, because that would defeat the rename for every other caller.

There is a name-resolution wrinkle. The file imports the ZALNERO.Titan.Suite.Impedance namespace, and a bare ImpCommon reference probably becomes ambiguous once the other namespaces move, for example now that the UI controls live in a top-level ImpUIControls namespace. I will add a using alias that binds ImpCommon explicitly to ZALNERO.Titan.Suite.Impedance.ImpCommon. The WideBand graph control gets the same alias, so the two files stay consistent. Whether any ImpCommon usage in this file actually needed the alias still needs a look once it builds.

Beyond this file, the main form and the module entry point have their own renames, and their using lists are being trimmed and adjusted to the new namespace layout. Nothing here depends on those directly, but the whole set has to land together to build. I should also search the rest of the project for stray uses of Fatigue, Growth and Elrec so nothing is left pointing at old names.

For tests, I want to check four things. Settings of type ReflexDecay and ReflexGrowth are picked up and cast without exceptions. A DWTestType.ReflexDecay or ReflexGrowth entry gets associated during initial association. The matrix counter reaches two when two such tests are configured. With the view state set to PreviewView, HideAllCheckBoxs(true) is called on refresh, and the saved level and output lists are used when laying out. A non-reflex test type should still fall through untouched.